The table wrapper classes get the dictionary root in three different ways: `this.root`, `base.root`, and the fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. Every wrapper should resolve the root the same way, so that where `root` comes from can change without editing each wrapper's lookup.

Each wrapper's property builds `wrappedTable` lazily, on first access. If `formName` is null it takes the global table by name from the dictionary. Otherwise it takes the table from that form's table collection, which keeps its own buffer. How `root` is reached varies by file. Most wrappers use `this.root`, one uses `base.root`, and one uses the fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. Any change to what `root` is would probably break some of these and not others. For example, `this.root` stops compiling if `root` becomes static.

I'll write plain `root` in every wrapper. It binds to an inherited member or a member in scope, whichever is declared, and it replaces all three forms. Nothing else changes: the null check, the caching, the `formName` and `this.formName` spellings, and the table names. A form name that doesn't exist still fails on first access. The files not covered here need the same edit, and I still need to check how `root` is declared.

A test should build a wrapper with a null form name and one with a real form name. It should check that they resolve the global table and the form-scoped table respectively, and that repeated access returns the cached instance.